The sequence fields that this diagram class plays have two-letter names: `fb`, `ff`, `er` and `eq` here, and `el`, `ek`, `em`, `ev`, `wf` and others in related classes. Nothing in those names says which scene sequence a field holds. The comments have to say "fb plays last" or "er is missing", and a reader must trace each field back to its lookup to learn what happens. Each of these fields should be named after the scene sequence it is bound to, like the `sceneVar_...` fields beside it. The point is readability only: playback order and null handling must not change.

Today `point_5b5ce0e8_..._After` plays `PlaceDavidOnBed`, then `DavidSitting`, then `fb`. Each step is null-guarded, and every branch repeats the later steps, so a missing sequence only logs "Play Sequence: null sequence". In the jacketed-Malachi branch, `ff` plays when `localVar_CanSwitchToJacketedMal` is true. Otherwise `IsMapButtonEnabled` is set to true. In `point_0d08349e_..._Out`, the open suitcase plays `ShowSuitcaseOpen`, then `er`, then `eq`. The `eq` step is gated only on `Ch2_Gun.Status` being `OnHand`. The logic is fine; the problem is that `fb`, `ff`, `er` and `eq` are opaque, and the comments inherit that.

These short fields exist beside properly named ones that look up the same sequence names. The lookup code in the sibling file says so outright. `ek` is bound to "Cairo_MalachiHotel_DestroyPistol", the same name as `sceneVar_Cairo_MalachiHotel_DestroyPistol`. `el` shares its name with `..._DavidIsPissed`. Seven fields share "Global_AutoWalkOnly". So the short names are really second, third and later handles on sequences that already have a descriptive field. That gives me the naming rule: take the `sceneVar_` name from the lookup string and add a numeric suffix for each extra field bound to that name. Under this rule `fb` becomes `sceneVar_Cairo_HostelRoom_SwitchMusic_2`, `ff` becomes `sceneVar_Cairo_MalachiHotel_TeleportMalachiForDay_3`, `er` becomes `sceneVar_Cairo_MalachiHotel_HideSuitcaseInteraction_2`, and `eq` becomes `sceneVar_Cairo_MalachiHotel_ShowGunInteraction_2`. I still need to check each field's assignment, so that each suffix matches the string it is bound to and its place among the duplicates. `ff` getting `_3` probably means another field already takes `_2` for that name.

One option is to collapse each duplicate into the existing `sceneVar_` field. I am not doing that. Each field is filled by its own `FindSceneBehaviorObject` call, and merging them would mean touching the lookups, the declarations and every use across several diagram classes at once. It would also risk changing behaviour if any two lookups ever resolve differently. A pure rename keeps every field, every lookup string and every null check exactly as it is. It is a smaller, mechanical step, and merging can still be weighed later.

Edge cases are about consistency, not runtime. Every use of a renamed field has to move together: the null check, the cast in `Play(null)`, and the repeated copies inside every branch. If one copy is missed in the eight-fold gun-check blocks, the build fails or, worse, the code ends up pointing at a different field. The new name must not collide with an existing member. The suffix scheme also has to number duplicates the same way in every class that shares a sequence name.

Beyond this file, the same rename has to reach the field declarations, the assignments in the lookup code, and the other diagram classes that use these fields. For example, `el` becomes `..._DavidIsPissed_2`, `ek` becomes `..._DestroyPistol_2`, `ev` becomes `..._DestroyCloseupExit_2` and `wf` becomes `..._SwitchToVideoCamera_2`. Comments that mention the old short names should be reworded with the new names, so "fb plays last" reads as `SwitchMusic_2` playing last and the suitcase comment lists the real sequence names.

A test should confirm that nothing observable moves. The project must compile with no reference to the old names. Each renamed field should still be assigned from the same lookup string as before. The play order should still be `PlaceDavidOnBed`, `DavidSitting`, `SwitchMusic_2`, with each step logging and being skipped when null. The suitcase path should still play `HideSuitcaseInteraction_2` and then `ShowGunInteraction_2` only when the gun is `OnHand`. `IsMapButtonEnabled` should still become true only when the teleport branch is not taken.